Modifying a capacitación from the list and saving it does not reliably work on the full saved record, so the result can be wrong or missing. After confirming, the list should show that capacitación as it was saved, with its title, place and duration.

Right now the Modificar button handler puts the object bound to the button's CommandParameter straight into VarGlobal.pro_capacitacion. That object is the list row. It is probably a projection prepared for display rather than the stored record, so the edit screen may work on incomplete or stale data. When it saves, it can then write back something that differs from what is stored.

I'll keep the row only as a key. Using cod_empresa, cod_unidad and cod_capacitacion, I'll look the record up again through lc_pro_capacitacion_Data().Listar() and hand that one to the form. Setting titulo and retorno then acts on the real record. Patching fields onto the row object would only hide the problem. The J33 test should check more than the server upload. After btGrabar and the SI confirmation, the returned screen should contain the row for codigo with the wrench icon, the course title, the map-marker icon and "2 Horas". This shows the list comes back with the saved record.